The warehouse-picker dialog's fields carry names that say nothing about what they hold. Examples are possKeysList for the warehouse combo box, questionNodeRank and values for its buttons, and previousAddress for the chosen warehouse. Readers and tests have to guess. These members should get names that describe their role, and everything that reaches them by name should keep working.

The members of the warehouse selector form, EmulatorDictionary, are being renamed throughout. Its combo box becomes cbRaktar, the OK and cancel buttons become btnOk and btnMegse, the result becomes valasztottRaktar, and the designer method becomes InitializeComponent. This test reaches the combo box through the Mezo helper using a string field name. Since the field is looked up by name at runtime rather than referenced directly, the compiler won't flag the stale "possKeysList". Until I update it, the lookup probably fails when the test runs rather than at build time. So I'm changing the string to "cbRaktar".

The assertions themselves stay put. The combo box still lists Raktar items, and the test still checks that the target warehouse is offered and the current one is not. I should also search the other tests for leftover string names, such as "questionNodeRank" or "possKeysList". The other switching test needs the same treatment for its combo box and OK button.